The deck-builder test checks that a player's custom enemy deck reaches the demo's AI, but it stops before the match that deck is played in actually ends. It should also cover how that match ends: the AI loses, the game moves to the Victory scene, and, since quest 999 carries no bounty, the end-of-game stats show no gold earned.

Today the test in Issue6_DeckBuilderTest ends once state.Players["demo"].aiDeck equals the joined enemy list. It never plays the resulting match to its finish, so nothing checks the victory path or the reward for a quest that has no bounty. Winning by normal play would be slow and would depend on the deal. So I wait until the AI's hero exists and the game is in the sacrifice state. Then I set GameModel.GetHero(1) to 1 health and empty side 1's deck through RemoveDeck. The AI should then lose at its next draw.

To get there, the loop presses OK, SKIP or END TURN, but only while GameModel.CurSide() is 0, so it never acts for the AI. It runs until Application.loadedLevelName is "Victory", with a frame budget of 20000. Then I find the "EndGame" object's StatsAnimator, wait for IsReady, and pin GoldEarned to exactly "+ 0", which is the no-bounty case.